A pet's jewel skill cannot be raised in our game server yet. A player who opens a pet's details, taps its jewel skill and confirms should have the skill go up one level. The cost must come from the pet config's diamondskill_consume, paid in strengthen stones. With too few stones, the player should get the client's usual "Not enough materials." notice, and nothing should be taken. The new level has to be stored on the pet's growth record. Pets such as the Moon rabbit are otherwise incomplete, and the jewel skill panel leads nowhere.

Pet growth records already track cultivation, and strengthen stones are counted in the role state, as the earlier cultivation test shows. The jewel skill, though, probably gets no answer when its confirm button is pressed, because nothing on the server prices or applies the raise. The screen model also needs to know where the jewel widgets sit. m_objJewelSkill, m_sprJewelSkillIcon, m_LabJewelSkillLevel and m_sprJewelSkillQualityIcon in UiPetDetailsInfoPanel all live inside m_objJewel, which a pet without a jewel skill hides. I add them to the map of parts that hide their children, so the screen dump hides them with m_objJewel and shows them for a pet that has one.

I price the raise from diamondskill_consume for the current level rather than hard-coding a stone count. Level 1 costs six stones there. I check the cost before taking anything. A short balance must leave the stones and the level alone and send the notice the client already knows. The notice has to clear once the player has enough stones, and the window must still read level 1 until the raise succeeds. The stored level lives on the growth's Jewel field, keyed by the pet id plus the pet's index, which here is role.PetId + "1". The handler for the request and the config lookup belong in other files.

The test plays it through as a user. jade compounds a Moon rabbit through the pet archive and checks the count reads 2/10. Then jade opens the rabbit's details, taps the jewel skill and expects "Moon glow". jade starts with five stones, so the first confirm must show "Not enough materials." After one more stone is given, the level still reads 1 and the notice is gone. A second confirm brings the level to 2. The test then asserts Jewel is 2 and no stones are left, which proves the refused attempt took nothing and the paid one took exactly six.